The new server-side document generation has to work on copies of template sets. It needs to adjust a copy's properties while the loaded entity stays untouched. Today TemplateSet gives no simple way to duplicate an instance. Template and SerialPrint need the same thing.

TemplateSet is a ProtoContract DTO that implements ITemplate, ILBEntity, ICreatorModifier and the property-change interfaces. It holds fields such as _description and _thumbnail. Nothing on it produces a copy. So generation code that wants a variant of a loaded set would either change the original or copy every property by hand. Copying by hand is brittle whenever a field is added. Proto serialization round-trips are another option, but they are heavy and may drop members that are not serialized.

MemberwiseClone is the cheapest faithful copy. Because it is protected, I expose it through a small public method on each entity. The copy is shallow on purpose: data, collections and navigation properties stay shared. I say so in the doc comment, because a caller that mutates a collection on the copy also changes the original. The clone probably copies the PropertyChanged and PropertyChanging handlers too, which is worth a look. A test should check that changing a scalar property on the copy leaves the source unchanged, and that reference members are the same instance in both.